The Altair detector cannot build against the Altair application manager. It creates the manager without a setup information type and asks it, as an iterative task, whether the log creator is running. The manager supports neither. Detection should compile and report the log creator's state correctly.

Today the manager has only one constructor, which takes the setup information type. It exposes whether the log creator is running only as a value, IsLogCreatorRunning. The detector calls `new AltairApplicationManager()` with no arguments. It then hands a member to an IterativeTask over a Port<bool>, which needs a method that takes the port and returns IEnumerator<ITask>. Neither exists, so the build breaks.

I could rewrite the detector to read the value directly. However, its flow is built around ExecuteToCompletion followed by Receive, so I will keep that shape. I will give the manager a small iterator that posts IsLogCreatorRunning to the response port and yields break. This way ExecuteToCompletion finishes and the Receive gets exactly one value.

The parameterless constructor chains to the existing one using GenericSetupInformation. That is a guess: the detector only queries the log creator, but it is worth checking that the generic type is valid for that constructor.

A TraceEventType alias to the NORRIRA.Core.Trace type is probably needed because another TraceEventType in scope makes the name ambiguous; I should check which one.

A test should pin down that the posted bool matches IsLogCreatorRunning, and that a default-constructed manager can be created without throwing.